The application no longer builds cleanly against the reorganised shared libraries. Some types it uses now come from a different namespace, one using points at a designer assembly the app should not need, and the name `CalcManager` is probably now ambiguous. The app should compile against the current library set and drop the unneeded reference, with report calculation and caching behaving exactly as before.

This file feeds reports from the cached full calculation. It reads `CalcManager.GetFullCalcDataSet()`, checks whether the cached result can serve the report, and if not, runs the calculation with `NetWorthOnly` and stores the result with `CalcManager.SetFullCalcDataSet`. Only after that does it clear the dirty flag. Some data types it uses probably now live in `LanviTia.Data`, so I add that using. I also drop `GrapeCity.ActiveReports.Design.Toolbox`, since nothing here needs the report designer's toolbox and the using only ties the viewer code to a design-time assembly.

With the extra namespaces in scope, the bare `CalcManager` probably no longer resolves to one type. I write it as `Sfp.Calculator.CalcManager` at both call sites rather than a using alias, which keeps the fix local and obvious. Other files are doing the same thing for `Silver.ReportSetCalculator.Calculator.CalculateLifeExpectancy`, where `Calculator` collides with the `Sfp.Calculator` namespace. The logic stays as it is, including the ordering that leaves the calculation dirty if `Calculate` throws. A test should confirm that a cached result is reused when valid, and that a recalculation stores its result through the same manager before the dirty flag is cleared.